Converting slides to XML goes wrong on some text shapes. Export can hang on paragraphs that contain sentences with no lines. A hyperlink in any paragraph after the first can be matched to the wrong characters, or to none. When a run with mixed font sizes cannot be fixed up, or when a text piece turns out to be empty, the XML ends up with unbalanced elements. A few short-lived GDI and form objects are also never released. I want every shape to export to well-formed XML with correct hyperlink ranges, and I want the export to always finish.

Today, when a sentence reports zero lines, the loop bound `sentenceCount` goes up by one so that the next sentence index is still visited. Nothing caps this. If PowerPoint keeps returning sentences with no lines, for example once the index runs past the real sentences, the bound keeps growing and the loop can run forever. I'll only let the bump happen while `sentenceCount` is below the paragraph's `Length`, which allows at most one index per character. A sentence always holds at least one character, so this cap never cuts off a real sentence, and the loop is guaranteed to end.

The hyperlink lookup has a related bug. It takes `IndexOf` of the display text over the whole shape's text, then uses that offset in `Paragraphs(indexID,-1).Characters(index+1, ...)`. That works only in the first paragraph. For later paragraphs the offset is too large, or it points at an earlier occurrence of the same text. I'll search within the paragraph's own text instead, so that the offset and the range share the same origin. If the same text appears twice in one paragraph, it will still match the first occurrence. That limitation stays.

The XML balance problems come from two places. First, when setting the size of a mixed-size range throws, the catch returns `isText` immediately. At that point the TextBox element, and the Paragraph element when `newpara` is set, are still open, so the document is left broken. I'll close the TextBox, close the Paragraph only when `newpara` is true, and then return.

Second, `End_Of_TextBox_Lines` and its `WriteEndElement` currently sit after the closing brace of the block that starts the TextBox. A piece whose range turns out empty therefore closes an element it never opened, which probably ends the parent element early. I'll move both writes inside that block, so a TextBox is closed exactly when it was started. Whoever consumes these files should still check that it doesn't rely on the marker appearing for empty pieces.

The cleanup is small. I'll dispose the splash form after `ShowDialog`, since a dialog is not disposed on close. I'll also dispose the `Graphics` from `CreateGraphics` once the font family list has been read; the list no longer needs it.

Tests should cover several cases: a paragraph with trailing empty sentences, which must finish; a hyperlink in a second paragraph whose text also appears earlier in the shape, which must get the right range; and a mixed-size range whose fix-up fails, plus an empty piece, both of which must still produce XML that parses.